Several integration calls misbehave in ways users notice. When an order has two lines with the same product number, sending it to LS for calculation changes the quantities of the shop order's own lines. Even if the call fails, the first line is left holding the summed amount. Translation replication only ever returns the first page. Image replication ignores the key it is asked to resume from. Activity locations throw an error instead of returning nothing when the service has none. Rethrown errors lose their original stack trace. Each of these should behave correctly.

The basket calculation puts all product lines into `dictmerge`, keyed by product number, so that each item is sent only once. The first line for a number is stored as is, and the quantity of every later line is added to that stored line's `Quantity`. That object is the order's own `OrderLine`, so the merge rewrites the shop order. A cart with lines of 2 and 3 for one number ends up with a first line of 5 and a second line that still reads 3. This happens before any call is made. A failed checkout therefore still leaves the order altered, and a retry would count those quantities again.

I will keep `dictmerge` for choosing the representative line, because the item-building code still reads the product and variant from it. I will add a separate `quantities` dictionary, keyed the same way, that holds the running sums, and the offer item will take its `Quantity` from it. A copy of each line would also work, but that means cloning a framework object only to carry one number. Keeping the sum next to the line is smaller, and it leaves the order untouched. The existing test for a failing checkout can build a cart of ("40000", 2) and ("40000", 1) and then assert that the order lines still read 2 and 1. Because the service is not reachable in that test, it proves the mutation happened before the call.

In both catch blocks, `throw e` resets the stack trace to the rethrow point. The logger records only `e.Message`, so the trace of where the failure really happened is lost. A bare `throw` keeps it. The comment in the first block currently describes the flaw, so it should say that the exception goes on with its stack trace.

The paging in `GetImages` builds the first request from `lastKey`, but the loop sets `lk` to empty and writes `request.LastKey = lk` before every call. The caller's key is therefore overwritten and paging always starts at the first record. Starting `lk` from `lastKey` fixes this, and an empty key still means the first record. The doc comment should then say that. The translation call is worse: it makes one request with null keys and returns `result.Texts`, so only the first page ever comes back. I will loop the way the currency rate replication does once it is fixed. The loop collects `Texts`, copies `LastKey` and `MaxKey` from each response into the request, and continues while `RecordsRemaining > 0`. It then returns the collected array. The currency loop is a warning here. It reused the request without moving the keys forward, so it could run forever. The translation loop must move both keys forward or it has the same problem.

`GetActivityLocations` calls `First()` on the returned array and discards the result, so it throws whenever no locations come back. I will drop that call. I will also turn a null `ActivityLocations` into an empty array, because a response with no location elements may well deserialize as null rather than empty. Callers then get an empty array either way. A test can run against a host whose response has every location removed and assert that the result is empty, then restore the normal settings.

The other changes in the project are independent of these. They cover currency paging and closing its client, creating a local user on login, and the activity and credential tests. None of them needs anything from this file beyond what is described here.